From the main menu, "Berichten" opens the wrong messages page for this app: it goes to the generic folder overview instead of the one meant for this app. "Bronnen" opens the sources page with no starting folder and no title, so it doesn't show the root of the sources with the proper heading. Both menu entries should land on the right screen in the right state. These are everyday navigation paths for pupils and parents, and the end-to-end phone tests need them to behave.

The main menu list is built from calls to a static `Item(omschrijving, target, privilege)` helper. That helper creates a `HoofdMenuDetailViewModel` and sets only `Omschrijving`, `Target` and `Privilege`. So every entry navigates with no parameter. "Berichten" points at `Pages.BerichtMappen`, but the page this app should use is `Pages.BerichtMappenOP`. It probably follows the same pattern as the `WebAppPageOP` entry in the page registry, which maps to the `DravaRel.ViewModels.WebAppViewModel` view model. Changing that one target is enough.

The sources page probably expects a navigation parameter: a pair of the current folder and a title, where a null `Bron` means the root. I could special-case Bronnen inside `OpenMenuItem`, but it is cleaner to let each menu item carry its own parameter. I'll give `Item` an optional `object parameter = null` and assign it to `TargetParameter` on the view model. The existing calls stay unchanged, and Bronnen passes `((Bron) null, "Bronnen")`. The cast on null is needed so the tuple gets the type `(Bron, string)`, which the receiving view model can pattern-match. I still need to check that `OpenMenuItem` actually forwards `TargetParameter` when it navigates, and that the sources view model reads a tuple of exactly that shape.

A test should sign in as a pupil, open the menu, tap "Bronnen", and check that the root list appears under the "Bronnen" title. It should do the same for "Berichten" and confirm the folder list loads. The parent flow matters too, because the ouder-only items are built through the same helper and must keep passing a null parameter.